The smart light wizard has fallen behind the reworked smart light model. Its check on which linked signals may stay under the chosen work mode still uses the old work modes and DALI/0-10 signal modalities. So the wizard no longer agrees with the signals the model offers for each mode, and probably no longer builds against the new enums. I want each work mode to keep exactly the signal kinds the model's output filter offers for that mode, and everything else dropped. The saved dimming curve and angle type should load into the new phase-cut settings.

Today IsAllowedConsumedSignalByWorkMode switches over work modes such as localSmartLightExtDim0_10_1, localMasterDalix, the local and network DALI, DT8, RGB and bus DT8 variants, and networkSmartLightBusAdvanced. It answers with modalities like ani0_10, dali1, dali1Tc and the dali2 family. The advanced mode even matches by enum name prefix against dali2Advanced, so renaming a member changes the result. The work modes have now become dimmer and constant-light pairs per output technology (10V, DALI, DALI type 8 with and without colour, Smart Dupline, Widup), plus a Dupline basic dimmer and a relay on/off mode. The settings page is already being moved to those names, so this method has to follow.

The source of truth for what each mode may link is the model's output filter in FnSmartLight.UpdateFunctionByWorkMode. I rewrite the switch so that each case lists the same modalities that filter offers. Both 10V modes take Out_Real_Dimmer_0_10, and both DALI modes take Out_Real_DimmerDali. The four DALI type 8 modes take the single ballast, the group and the broadcast outputs. Smart Dupline takes Out_Real_DimmerDali or Out_Real_Dimmer, and Widup takes the wireless dimmer. The Dupline basic dimmer takes its status input and its three dim channels, and the relay mode takes the relay and LED digital outputs. I point to UpdateFunctionByWorkMode in the summary so the next change to the filter reminds someone to update this switch too. I considered asking the model's filter directly instead of repeating it. That would change how the wizard talks to the model and reach beyond this task. I also drop the name-prefix trick entirely and use explicit comparisons, because they don't depend on member names.

The edge cases carry over. Any mode without a case still falls to default and returns false, so every resolvable linked signal gets removed. I keep that, because a mode the filter doesn't know should not keep stale links. isZoneFi used to block the network bus DT8 input and advanced modes. Now only OnOff_Relay rejects everything when isZoneFi is true. I should check that this matches the filter's handling of zone FI for relay outputs.

The same file has two smaller breakages. The load path casts stored ints to DimmingCurve and AngleType. The view model's dictionaries now use new members such as AngleType.Trailing and curves like Min30_max150, and the bare names are probably ambiguous in this file now. So I qualify the casts as CustomPoints.DimmingCurve and CustomPoints.AngleType. The casts stay plain int-to-enum: a stored number with no matching member still passes through unchanged and is cast back on save. The "Functions" header DummyElement in the tree also uses ElementFamilies.ProcessGroup. I switch it to ElementFamilies.State. The header row itself is still added only when the function has at least one input signal. I still need to check how the tree templates treat State for a root row.

Other things have to line up as well. The settings page's visibility logic needs the new mode names. The dictionaries of angle types and dimming curves need their new localized labels in ModelLabels. Any other place that still names an old work mode or an old modality needs a look, since the compiler will point to most of them.

A test should run every work mode against every modality and check that the accepted set equals what UpdateFunctionByWorkMode offers. Specifically, DALI type 8 modes must reject Out_Real_DimmerDali, Smart Dupline must accept both of its dimmer outputs, and the Dupline basic dimmer must accept its status input. It should check that OnOff_Relay returns false for everything when isZoneFi is true and accepts the four digital outputs when it is false. It should also cover an unlisted mode returning false, and a stored curve or angle number outside the enum surviving a load and save unchanged.